The statistics helper sends every analytics call to the native plugin with the channel name typed out as the literal "unity.statistics". This happens in the click acknowledgement, UM register, login, submit and finish payment, and the three custom events. Other callers in the project also hard-code their own channel strings ("unity.share", "unity.rating", "unity.get_photo_album"). A typo in any of these fails silently at runtime, and renaming a channel means hunting for copies. The statistics calls should use the project's shared, central definition of the statistics channel name. What reaches the plugin must not change.

Right now each method in StatisticsUtils calls PluginInterface.SendMessageToPlugin with the literal "unity.statistics" as its first argument. The second argument is the action name, such as "__register", "__login", "__submit_payment", "__finish_payment" or "__cust_event_1" through "__cust_event_3", or the caller's action in the click-ack path. The third is either a JSON payload built with JsonMapper or string.Empty. The channel string is repeated eight times in this file, and the compiler does nothing to keep the copies consistent with each other or with what the native side listens for.

The fix is to use the shared channel identifier, unity_event.UNITY_STATISTICS, in place of the literal. The other call sites that talk to the plugin are being moved to matching members (UNITY_SHARE, UNITY_RATING, UNITY_GET_PHOTO_ALBUM) at the same time. A private const inside StatisticsUtils would be quicker, but it would only tidy this one file and still leave channel names scattered across the project. The naming of unity_event is unusual, but I'll follow what the rest of the codebase uses.

The main risk is the value itself. UNITY_STATISTICS has to hold exactly "unity.statistics", or every analytics event goes quietly to the wrong channel. I still need to open the unity_event definition and confirm that. It should probably be a const string so the calls compile down to the same literal. The action names and payloads stay literal and untouched, and the HttpUtils.PostBg click-ack request before the plugin notification is also left alone. The multi-line calls in UMEnterCustomized, UMEnterShop and UMEnterShopDetail only change their first argument, so their formatting stays as it is.

For testing, the useful check is that the identifier resolves to "unity.statistics". Beyond that, I'd stub PluginInterface and record what it receives. A call to UMLoginEvent("42") should produce the channel "unity.statistics", the action "__login", and JSON containing the userid. The custom-event methods should produce that same channel, their own action names, and an empty string as the third argument.